The loss notification API uses awkward parameter names: the lost object and bean are called "lossGameObject" and "lossBean" instead of "lostGameObject" and "lostBean". Test fields holding arrays of prototype beans are also named in the singular. Naming should read correctly and consistently for anyone implementing `IKnowALoss`.

In `BeanLost`, the parameter `lossGameObject` is matched against each component bean's `gameObject`. Every match is removed from `beans`, and each live `IKnowALoss` listener is notified with that same object and the bean. The interface `IKnowALoss.KnowALoss` takes `lossGameObject` and `lossBean`, and the test listeners copy those names. "Loss" is a noun used where an adjective is meant. What these values are is the game object and bean that were lost, so `lostGameObject` and `lostBean` say it better. This is a pure rename, and the filtering, removal and notification logic stays exactly as it is.

The rename has to touch the interface, `BeanLost` and both test implementations, including the body that adds `lostBean` to `Lost`. C# does not require implementers to match parameter names, but keeping them aligned avoids confusion and matters for named-argument callers. I also pluralize the `prototypeBean` array fields in the slave test beans to `prototypeBeans`. Injection is probably by type, so behavior should not change. That is worth confirming, and the existing loss and injection tests should pass unchanged.